In the web view renderer, the local variables that copy the REST client's cookies into the web view have misleading names. `cookie` actually holds a container, and `stringCookies` holds a cookie collection rather than strings. They should be renamed to say what they hold, so the login-sharing code reads clearly. Behaviour stays the same.

Right now the renderer clears all web view cookies with `RemoveAllCookie`. It then asks `RestService.GetCookie()` for the REST client's cookie store and stores the result in `cookie`. It pulls that store's cookies for `CommonConstant.URL_SERVER_DOMAIN` into `stringCookies`, loops over them, and calls `SetCookie(domain, name + "=" + value)` for each one. The logic works. The names are the problem. `GetCookie` returns something with a `GetCookies(Uri)` method, so it is a container and not a single cookie. The collection it returns is made of cookie objects with `Name`, `Domain` and `Value`, not strings.

I'll rename them to `cookieContainer` and `serverCookies` and leave `GetCookie` itself untouched. Renaming that method would reach into other code, and it still needs a look before I touch it. The loop, the count and the `SetCookie` format stay exactly as they are. Since this is a pure rename there is no new behaviour to test. A check that the web view's cookies for the server domain match the REST client's cookies should pass unchanged. The same naming cleanup belongs alongside this in the effects that use `c` and `switch_control`, and in `GetDeviceInfo`'s `MOBILE_INFO`.